A naming pass runs across the in-app purchase code: the controller, the login/account forms and the product listing. In the product row, the local names for "is downloaded" and the displayed price should follow that pass. What the buy button shows and how it behaves must not change.

In the branch for a product that is not being handled specially, the row reads three values. `bought` comes from `Controller.IsPurchased`. `downloaded` comes from `Controller.IsDownloaded`. `price` is "Free" when the product id ends with ".free" and `product.LocalizedPrice` otherwise. The button label is a nested ternary: "Update" if bought and downloaded, "Download" if bought but not downloaded, otherwise the price string. The button width is the label length times 17. The two locals are used only in that label expression, so renaming them to `dled` and `fwd` stays inside this block and touches nothing outside it.

The other files rename their own symbols at the same time, including `CanMakePayments` with its callers. Nothing here calls those, though it is worth checking for stray references. The new names are terse, and the meaning of `fwd` in particular is unclear, so I will keep the nesting of the ternary exactly as it is so precedence cannot shift. A test should pin down the three label outcomes: "Update", "Download", and the price or "Free" for a ".free" id. It should also check that the width still follows the label length.